When the wizard adds a new emulator to a specific system, the system's Emulators.ini path is built without a separator between the settings folder and the system name. The emulator is written to the wrong place, so it never shows up under the system. It should be saved inside that system's folder.

Today, when Data.newEmulator is set, the wizard builds fileName from Data.addEmulatorToSystem. For a system it uses Data.systemName + "\\Emulators.ini". For the global case it uses "\\Global Emulators.ini". That is then appended to BaseWindow.settings_folder. The global branch carries its own leading backslash and the system branch does not, so the result joins the folder and system name into a single path segment. I'll prepend "\\" to the system branch so both branches match in form. I'll also correct the comment that describes the path.

A test should check that the system case resolves to settings_folder\systemName\Emulators.ini and that the global case stays settings_folder\Global Emulators.ini. Alongside this, the emulator form now sets emu.name from the typed name in btOk_Click instead of only the description. That probably affects which name is written into this file, so the save code still needs a look.